The debug status text helper that describes the next junction takes the player as an argument but does not seem to need it, which misleads readers into thinking the junction info depends on the player. Its signature should reflect only what it actually uses, with the status output unchanged.

The status formatter builds a multi-line string of game state and fills one slot with NextJunction(player). The method's body starts by walking LineSpawner.Instance.listOfParts. As far as I can tell it never reads the PlayerMovement parameter. I still need to check the rest of the body to be sure no reference is hidden further down. If it is truly unused, the parameter is noise. It suggests the result varies with the player, or that a null player matters, when the other slots already handle a missing player with the "player ?" checks.

The fix is to drop the parameter and call NextJunction() with no arguments. I am not keeping the parameter and starting to use it, because nothing in the junction lookup needs player data. The call site in the same format call is the only caller I know of, but I should search the project for other callers before changing the signature. The output text should be identical. A check should confirm the junction slot prints the same thing whether the player exists or is gone.